Reconnecting after a dropped link currently has its own copy of the "connect to the current hall address" logic instead of going through the hall module's connect path. Logging also goes straight to Unity's debug log. Both should go through the shared paths, so reconnects and connects behave the same and log output stays consistent.

Right now CommModule.Reconnect closes SyComPacker.Singleton and then calls Connect on it with Pub.CurrentIpPort.Ip and Port itself. That copies what HallModule.ConnectHall does with its own m_packer, and it skips any handling the hall module may put around connecting. I want Reconnect to call s_hall.ConnectHall() after closing the packer. To allow that, ConnectHall has to go from private to internal. I still need to check that m_packer is the same SyComPacker.Singleton, or the close and the connect would act on different objects. Reconnect stays void, so ConnectHall's bool result is dropped, just as Connect's result was dropped before.

LogTime currently builds an "HH:mm:ss.fff " timestamp and calls UnityEngine.Debug.Log itself. I'll send it to a static ModuleLogger tagged "CommModule" instead. I need to confirm that ModuleLogger.LogTime keeps the same treatment of an empty args array, where format is used as-is and never goes through string.Format. A test should check that Reconnect ends up connected to Pub.CurrentIpPort, and that LogTime with no args and literal braces does not throw.